When an agreement's short institution name contains "twoj emerytalny" (in any letter case), every call creates a new counterparty instead of reusing the existing one. Duplicate counterparty rows accumulate in the database. Repeated calls with such a name should find and reuse the single counterparty, the same way they do for every other institution name.

Today the method looks up a counterparty in db.Kontrahenci by comparing KntKod with agreement.InstitutionName. If nothing matches, it calls Kontrahenci.CreateFrom. For the creation step only, it swaps in "Nowe Towarzystwo Emerytalne" as the code when the lowercased short name contains "twoj emerytalny". So the saved row has the substituted code, but the next lookup still searches for the raw short name. It never matches, and another row is created on every call. The existing comment even admits this.

The fix is to compute the code once, before the lookup, and use that same value both in the FirstOrDefault predicate and in CreateFrom. Lookup and creation then cannot drift apart. I could instead add the substituted name as a second match condition. That would still leave two places deciding the code, so a single local variable is cleaner. The comments also need rewriting to describe the new behaviour. Rows already duplicated are not cleaned up here; that probably needs separate attention.

A test should call the method twice with a name like "Twoj Emerytalny X" in mixed case. It should check that only one counterparty exists and that its code is "Nowe Towarzystwo Emerytalne". A plain name should still round-trip unchanged.